The advanced settings page of the settings wizard loses values. If I click OK on a page before the last one, the saved bitrate and resample settings are wiped, although speed survives. A bitrate typed into the box instead of picked from the list is never saved, and non-numeric text can crash the page. Settings the user never touched, or typed in, should be kept.

The bitrate box only updates _swm in cboBitRate_SelectedIndexChanged. Typed text never raises that event, so a typed bitrate is dropped, and int.Parse throws on anything that isn't a whole number. The second problem lives in the wizard manager. BitRate and Resample start at 0 and false, while Speed starts from Settings.Instance.Speed. Per the Load comment, _swm only picks up a value when assigning it changes a control, which fires the handler. So a control left as it was, or a page the user never reaches before clicking OK, leaves 0 and false to be saved over the stored bitrate and resample.

I'll start BitRate and Resample from Settings.Instance, the same way Speed already does, and update the Load comment to match. For the box, I'll handle TextChanged, which covers both picking and typing. I'll parse with int.TryParse rather than int.Parse, so an empty or half-typed box keeps the last good bitrate instead of throwing. The designer wiring moves to the new handler. A test should store bitrate 192, resample on and speed 150, click OK on an earlier page, and check that all three persist. Then it should type 160 into cboBitRate on the last page and check that 160 is saved.